The UI tests repeat the same few lines over and over. Every check that a button shows a message box arms a watcher with `Ui.WhenMessage()`, clicks, and then calls the returned check. The two print-scheme tests copy the same open-dialog, answer, query-the-first-pallet and print sequence, differing only in a few names. This is noisy and easy to get wrong: a watcher can be left armed, or the click can end up before the watcher.

I want these tests to read as one line per expectation, with the behaviour they verify unchanged.

Today `Ui.WhenMessage()` arms a watcher for "MessageBoxForm" through `WhenShown`. It returns a `Func<string>` that stops the watcher and gives back the captured `msgbox_text`, or null if no box appeared. Every caller follows the same three steps: arm, call `Ui.Click(owner, item)`, then invoke the func inside an `Assert`. The order matters. The message box is modal, so the click does not return until the watcher has closed it, which means the watcher has to be running before the click. In the add-batch test the sequence runs three times in a row, and in the adjust-batch test twice, each time after the first reassigning `warning`. In the count-validation loop it runs once per bad input.

Nothing ever happens between arming and clicking, or between clicking and checking, so the split gains nothing. I will replace `WhenMessage` with a helper that takes the owner and the item name. It arms the watcher, clicks, then stops the watcher and returns the text or null. This fixes the ordering in one place, and the watcher's stop function is always called. With the old API, forgetting to call the check left the timer running. The XML comment should then say that the helper clicks and returns the message text, or null if no box was shown.

Call sites collapse to `Assert.Equal(expected, Ui.ClickForMessage(owner, item))`, or to `Assert.StartsWith` for the unreachable-database case. The owner is sometimes a form (`frm`) and sometimes a nested dialog (`dialog`), so the parameter stays `object`, as `Click` already accepts. In the validation loop a fresh watcher is still armed on every iteration, so each bad count is checked on its own. `Assert.True(dialog.Visible)` still follows to show that the dialog stayed open. Other test files that use `WhenMessage` need the same update, since the old name goes away.

The two scheme tests, `PrintUsesTheSchemeOfTheDesigner` and `PrintUsesTheChosenScheme`, differ only in the menu item (`tsmPrintDesgin` or `tsbChangePrintMethod`), the dialog type name (`EditorForm` or `XZFangAn`), the scheme id, and the expected output. I could keep `AnswerScheme` and extract only the query-and-print tail. But then each test would still arm, click and assert `shown()` by hand, which is the same repetition I am removing for messages. Instead I will fold the answer lambda into an instance helper that does everything: it fills the only `TextBox`, clicks the `AcceptButton`, asserts the dialog appeared, sets `utxtEnd` to "00000001", clicks `tsbSelect`, and returns `Print()`. It has to be an instance method because it uses `frm`. I keep the `Assert.True(shown())` inside the helper so a missing dialog still fails loudly and does not surface as a confusing print mismatch.

The `RunProcedureDR` comment elsewhere now states that derived parameters left out carry no value and reach the procedure as NULL. That matters here only because the query tests go through that path. The expectations stay as they are, including `"TuoPan2\t00000001"` and `"TP9\t00000001"`, and the delete test still expects "执行成功！" followed by the three remaining pallets.

No new assertions are needed. The point is that every existing test keeps passing with identical expected strings. The batch forms still report their empty-field messages in the same order, the count dialog still rejects "", "abc", "0" and "-1" with "数量必须是大于0的整数", and a query against the "nowhere" database still produces a message starting with "查询托盘号: ". If any of them now returns null, the helper is clicking before it arms the watcher.